The chart base class gives its layout values names that say the wrong thing. The property called TickExponent actually holds the pixel row of the zero line. The real grid exponent is called ValueExponent. The pixels-per-unit factor and the drawing rectangle have vague names. Anyone reading the line chart's drawing, grid and tooltip code is misled, and tests cannot ask for these values by honest names. The base members are getting accurate names, and the palette now has a single shared instance. The line chart has to follow so it still builds and draws exactly as it does now.

The line chart leans on the base chart for nearly all of its geometry. PointSpacing divides PlotArea.Width by the point count minus one, with at least one in the divisor. The line drawing scales each value by ValueScale and flips the sign. The label and tick code uses TickExponent as a y coordinate, drawing ticks at TickExponent plus and minus one. DrawGridLines uses ValueExponent as the power of ten for the grid step and TickExponent as the starting row. The mouse handler subtracts TickExponent from e.Y to get coordinates relative to the zero line. So in this file, "TickExponent" always means a pixel position and never an exponent. That is the confusion being fixed.

The base class now names things for what they are. The zero line row becomes ZeroLevel, and the grid exponent takes the name TickExponent. The pixels-per-unit factor becomes VerticalUnitSeparation, and the drawing rectangle becomes ChartArea. The palette lookup also changes from ColorPalette.Palette().BarColor to ColorCycling.ColorPalette.Instance.ColorAt, probably because the palette class was moved into its own namespace as a singleton. The other chart classes are being updated the same way. One of them also reads Label instead of GroupLabel from its items, but this file already reads Label from its DataPoints and needs no change there.

The dangerous part is that one name changes meaning rather than just disappearing. If I replaced ValueExponent with TickExponent before moving the old TickExponent uses to ZeroLevel, the two would merge. The compiler would not object, because the zero row is a float used in arithmetic and an exponent fed to Math.Pow is equally happy as a float. So I move every pixel use of TickExponent to ZeroLevel first: the tick marks in both label routines, the guard against the bottom padding, both grid starting lines, and the mouse offset. Only after that do I point the Math.Pow call at the new TickExponent. Afterwards I read the file for any remaining TickExponent and check that it sits only in the exponent position.

I am deliberately keeping this a pure rename and not reworking the grid arithmetic. The outPixels/outStep computation looks roundabout: outStep comes back out as intervalStep times the scale. Still, changing it here would mix behaviour changes into a naming change and make any rendering difference hard to attribute. The same goes for the decimal.Round with one fractional digit before an int cast, and for the comparison against ChartPadding.Top + ChartArea.Height. The summary and inline comments in DrawGridLines describe the grid in terms of the exponent and the zero line, so they must use the new names too. Otherwise the comments repeat the old lie.

Edge cases stay as they were. ZeroLevel is compared against Height minus the bottom padding before ticks are drawn. The ChartArea.Right bounds in the two label loops keep their strict and inclusive forms. PointSpacing still guards a single-point series with Math.Max(1, …). The palette index is still PaletteOffset + nStaggerIndex. Whether ColorAt wraps indices the way BarColor did still needs a look.

For tests, the useful thing to pin is that each name now carries the meaning it claims. For data of 20 and 80, TickExponent should read 1 and MinValue 0, and the taller bar's height should fill the area between paddings. For all-negative data, ZeroLevel should equal ChartPadding.Top. Hovering the centre of a bar, located through ZeroLevel, should fire the item event for that bar and show its tooltip. A line-chart case would check that the tooltip hit test still lands on the right point now that it offsets by ZeroLevel.